Several things go wrong on the business screen. Tapping the buy button, or ending the highlighted state elsewhere, is meant to strip the temporary Canvas and GraphicRaycaster from the button, but the Canvas survives and Unity logs an error each time. Opening the hire-boss popup for the later mines, from index 24 up, shows the wrong boss data. The glint animation keeps restarting even after the glint is switched off. I want the highlight removed cleanly with no errors, the right boss shown for every mine, and the glint to stop when it is turned off.

In both places that un-highlight a button, the code calls Destroy on the GraphicRaycaster and then Destroy on the Canvas. The comment at the first site says the raycaster must go first because Unity will not destroy a Canvas that a GraphicRaycaster requires. But Destroy is deferred to the end of the frame, so the raycaster still exists when the Canvas destroy is requested. Unity then refuses to remove the Canvas and logs an error, and the Canvas stays. The second site even depends on that deferral, since it looks up the Canvas through the raycaster after "destroying" it. The fix is to remove the raycaster with DestroyImmediate. In the second site I first read the Canvas into a local, because after DestroyImmediate the raycaster reference is gone. The Canvas itself can keep the normal Destroy. Reordering alone would not help, because the dependency is checked when the Canvas destroy is called.

For the boss popup, myIndex is turned into an index into mineManagerConfig by subtracting temp. Today temp is only ever 0 or 12, so indices of 24 and above land 12 too high in the list, giving the wrong entry or running out of range. Setting temp to 24 from index 24 up fits the existing 12-mine grouping. Probably each planet's manager config covers one group of 12, which I should confirm against the config sizes.

MoveGlint restarts itself without condition. glintActive only guards the start, so once running it never ends. I make the self-restart depend on glintActive, so clearing the flag ends the loop after the current pass.

Tests should check that buying and un-highlighting log no errors and leave no Canvas or raycaster on the button. The popup should show the right boss for a mine at index 24 or above. The glint coroutine should stop after glintActive is cleared.